The terms-of-use agreement page still uses the old shared UI names. Its agree button derives from CasioCompoundControl and takes its background from CasioButton.ThemeKey. The title label's truncation mode and the Android page-state check also use the old enum names. Other pages are moving to the Dordario-named controls and renamed enum members, so this page stops building until it is brought in line. It should look and behave as before.

This page nests a private AgreeButton class. It is a compound control that dims itself and its children to 0.7 on press and goes back to 1.0 on cancel or click. Today it derives from CasioCompoundControl and reads its background through CasioButton.ThemeKey. The terms-of-use title label truncates with DordarioLabelTruncate.Tail. The Android tap handler only measures the time since mAppearedTime when State equals PageState.APPEARING_FINISHED. The shared control layer is being renamed across the project: the Casio-prefixed controls become Dordario ones, the truncation member is now End, and the page state is now Appeared. So every one of these references breaks. I am switching each one to its new name and leaving the logic alone. That includes the 700 ms window that ignores layout noise after the page appears, and the theme lookup, which still goes through the button's ThemeKey.

I am not adding compatibility aliases for the old names. Other pages are already moving to DordarioCompoundControl, DordarioButton and DordarioLabelTruncate.End, so aliases would just keep two vocabularies alive. One thing still needs a look: that Appeared marks the same moment APPEARING_FINISHED did. If it does not, the 700 ms filter would change on Android. A test should check three things. The agree button keeps its themed background. Its press dimming still works. On Android, taps inside the 700 ms after appearing are still ignored.